The shared helper module has no way to move a single file to or from an FTP server. Today any screen that needs to send a file to a store's FTP folder, bring one back, or remove one from the server has no common routine to call. We want one shared entry point for all three jobs. It should take the server address with its folder, the user, the password, the local file, and a passive-mode choice. It should report plainly whether the transfer worked, and show the server's error to the user when it fails.

The module currently holds shared enums and helpers but nothing for FTP. I want a single call that takes a one-letter operation: "A" to send, "B" to fetch, "C" to delete. I'm using the framework's FtpWebRequest rather than shelling out to an external client or adding a library. It needs nothing new installed at the stores, and it gives me passive mode, binary transfer and credentials directly. KeepAlive is off, so each call stands alone and no connection stays open.

Addresses come in loosely, so I trim the host and add "ftp://" when it has no scheme. I then pass it through objAUX.AjeitaPath with "/", which I expect to make sure it ends in a slash; I should confirm that helper behaves that way. The remote name is only Path.GetFileName of the local path, so the local folder never leaks into the server path. On download I open the response before creating the local file. If the server refuses, an existing local copy is not truncated. If the server answers, the local file is overwritten. Upload reads the whole file into memory, which is acceptable for the sizes I expect. An unknown operation letter returns False without a message.

Failures are caught, shown in a message box titled "Erro FtpFile", and returned as False. This puts UI into a shared routine, which matches how other helpers here report errors. Callers running unattended should keep that in mind. Real FTP traffic is hard to test, but a test can at least pin that an unknown letter returns False. It can also pin that a bad host or a missing local file returns False rather than throwing. Since those paths raise a message box, that needs a look before running such tests unattended.